Two string helpers for the handwriting dictionary misbehave. RemoveDiacriticsAndConvertNonRegularChars turns accents into spaces, so "é" becomes "e " and words get split or padded. removeLastWord cuts at the wrong place when the text has leading spaces, and it throws when there is only one word. Accents should vanish cleanly, and dropping the last word of a single word should give an empty string.

RemoveDiacriticsAndConvertNonRegularChars keeps uppercase and lowercase letters and decimal digits and sends every other character to the else branch, which appends a space. Decomposed accents are non-spacing marks, so they land there too and "é" comes out as "e ". I can't put the mark check on the inner test, because that test is always true. Instead the else branch appends a space only when the character's Unicode category is not NonSpacingMark. Punctuation and symbols still become spaces. Spacing and enclosing marks are not NonSpacingMark, so they still become spaces. The summary comment needs to describe the new rule.

removeLastWord takes the last-space index from s.Trim() but applies it to the untrimmed s, so leading spaces shift the cut. When there is no space, LastIndexOf gives -1 and Substring throws. I'll trim once, search that trimmed string, and return string.Empty when the index is negative. The result no longer keeps leading whitespace. Tests should cover "é" giving "e", punctuation still giving a space, "  hello world" giving "hello", and both "hello" and "" giving an empty string.